Several UI test classes each carry their own private copy of the same two small helpers: one to click a named button on a form, one to walk a control and everything nested under it. The copies have already drifted slightly in form. They should live once, shared by all the window tests, so future tests reuse them instead of copying again.

Today JobsEditorTests, JobsToolsTests and JobsWindowTests each define a private AllControls that recursively flattens a control tree with SelectMany and Concat. JobsEditorTests and JobsCoreTests each define a private Press that finds a Button by name via Find(Of Button) and calls PerformClick. The bodies match, though the JobsToolsTests copy adds extra parentheses around the array. These test classes probably all derive from clsMainWindowFixture, which already holds the shared Find(Of T). So the natural home is there, as Public Shared members next to Find. I take a Control rather than a Form for Press, because Find itself takes a Control, and that widens callers without breaking any.

The private copies in the four test classes then have to go. If they stay, they would shadow the base members. The recursion behaves as before: it goes depth-first and lists each control before its children. No new test is needed. The existing tests that call Press and AllControls should compile and pass unchanged, and that is the check.